The adverse-drug-reaction report model keeps its suspected drugs (mListThuoc_NghiNgo) and concurrent drugs (mListThuoc_DongThoi) only as in-memory lists. There is no flat text form of either list that can be stored with the report and read back, so the drug rows are not kept with a saved report. We want both lists to round-trip as text alongside the report's other fields. Existing callers must keep working, and both lists should always be readable as lists, never null, even when nothing has been stored.

Right now the report class exposes mListThuoc_NghiNgo and mListThuoc_DongThoi as plain auto-properties of IList<ThuocADR_Data>. Everything else on the class is a scalar, such as BinhLuanCanBoYTe, IsLanDau and IsBoSung, and those probably map straight onto storage. The two lists have no such mapping, so whatever persists the report probably drops them. They also start out null, so any caller that loops over them has to guard against that first.

I am adding a string companion for each list, ListThuoc_NghiNgoJson and ListThuoc_DongThoiJson, that holds the list as JSON through Newtonsoft. I am not adding child tables or a separate store. The list and its string stay in sync lazily. Setting the JSON stores the text and clears the cached list. Reading the list deserializes it on first access, or returns an empty List when the text is null or empty. Reading the JSON serializes the live list if one exists and otherwise hands back the stored text unchanged. Because the list getter returns a live object, edits made in place, such as adding a row from the drug editing form, show up the next time the JSON is read.

Some edge cases need care. If the JSON is never set and the list is never touched, the JSON getter returns null, not "[]". Once the list getter has run, the JSON becomes "[]". Malformed JSON will throw on first list access, and I am leaving that as it is. A test should round-trip two ThuocADR_Data rows through the JSON and back, check that an empty or null string gives an empty list, and check that adding to the list changes the JSON. Whatever loads and saves reports still needs a look, so these two columns get written and read.